In the g12 English case of LocalizationSetting, the comment above the mission-art scale says the art is drawn at half the size used by the other EN levels. That is wrong, and it misleads anyone tuning art sizes across levels. The comment should state the real scales.

For g12, go still points at the single FTg23_1 art, and the method sets go's localScale to 0.5 by 0.5 by 1 after commonsetting() has run. The comment says this is half the size the other EN levels use. As I understand it, though, commonsetting() leaves 0.7 on the other EN levels, so 0.5 is not half of that. The word "half" only makes sense against scale one, and that is what the 4 by 3 to 2 by 1.5 example already shows. I should confirm the 0.7 value in commonsetting() before I write it down.

The fix is only in the comment. It should name both numbers, 0.5 here and 0.7 elsewhere, and it should keep the scale-one example and the note that FT and JT art for g12 keep scale one. No code changes, so the art's scale stays at 0.5. I'm not changing the value itself. If anything is checked, it should be that g12 EN art ends at 0.5 after the method runs.